The cursor classes that check whether the backpack interface is in batch mode all compare against different names for the "not in batch" state: F_NORMAL, NO_BATCH, NADA, and a separate ESTADO_INACTIVO enum. They should all use one agreed inactive value, so batch detection builds and behaves the same for every cursor.

Today this dog-food cursor decides batch mode by comparing CSubInterfazMochila's GetEstadoBatch() result against TEstadoMochila.F_NORMAL. GetEstadoBatch probably returns the nested TEstadoBatch type, so that comparison is either against the wrong enum or will stop compiling once the batch state settles on a single definition. The sibling cursors have the same problem with other names. The armas and arpón cursors use TEstadoBatch.NADA, another cursor uses NO_BATCH, and the gas bomb uses a free-standing TEstadoBatchInterfazMochila.ESTADO_INACTIVO. I'm settling on CSubInterfazMochila.TEstadoBatch.INACTIVO everywhere rather than keeping aliases, because one name removes the ambiguity about which value really means "no batch".

The enum declaration and any other callers still need a look so that no stale names remain. The "as" casts stay unchecked for null, as they are now. A test should confirm that bModoBatch is false when the backpack sub-interface reports INACTIVO and true for any other batch state.